The rolling-pin station ("Mildae") has no scene in the Issue 9 test harness. The station can't be loaded headlessly, so nothing exercises its flow. In that flow, dough is brought in from a plate and spread with the pin. The bottom tray then reopens, and the lever press stamps out bread, which lands at the tool position with the mixture texture. Finally the leftover dough is cleared. We want the station to be loadable in the harness like the juicer, mould lever and cutting board, so that a test can run this whole sequence end to end and fail on any regression.

The harness registers scenes for "Jewsergi", "Tul" and "Doma", but nothing for "Mildae", so loading the rolling-pin station has nothing to build. Each existing station builder follows the same pattern. It builds a prefab, adds boxes and components with Boot.Add, and creates a tool root through Tool with Parts positioned relative to Table. It wires the controller's fields in a callback and finally calls Boot.Activate. I'll write a RollingPin builder in that style and register it under "Mildae" alongside the others.

MilDaeController needs a fair amount wired. It needs a liquid dough object carrying an Animator, LiquidFoodGameObject and LiquidDrag, with a child mesh renderer. It also needs a MildaeStickController on a pin with stickInit and stickOut transforms. The press side needs a lever base with the JjikgaeStick and RotateCenter parts under it. A box on the lever base serves as rotCollider, and a TulItemHolder rack plus a jjikgaeBread blueprint are also required. I'll place the lever base with At(1000f, 600f, 0.5f) so a screen drag can reach it, and set the pin slightly above the table so it can be pressed.

The press stamps bread using EumsikJojulja's defaultMixtureTex, and the food-system setup never assigns it. Unless the harness gives that field a tiny placeholder texture, the bread material check has nothing to compare against, and the stamp step may fail. So I'll set it there rather than special-casing the controller.

The controller itself also needs two fixes. After the one-second wait it raises the lever but never puts the JjikgaeStick into its push-ready state, so I'll call SetJjikgaeStickPushReady there. Also, when dough is imported from a plate, the controller never records it as `liquid`, so the pin and press act on the wrong object. I'll assign the imported instance's gameObject.

The test should cover the full flow. It should check that spreading sets the Animator's "spreading" bool, plays the dough sound and keeps the tray closed until the clip ends. Once the pin is released, the tray should reopen. Dragging the lever should play its sound, set "outting", and produce exactly one mixed Mildae food at GiguJojulja's tool position with the default mixture texture. The liquid food should then be cleared, and `liquid` should end up null with no host errors.